A few spots in CharacterControl and a behavior task hold values in needless local variables. _TakeDown_EXECUTE keeps a duplicate transform, HasActiveOrders returns a flag that never changes, and OnStart copies zone.Value first. Remove these so the code reads plainly, with behavior unchanged.

In _TakeDown_EXECUTE, tOrig is assigned takeDownTarget.transform and t is then set equal to it. Whether tOrig is read anywhere else in the coroutine still needs a check before I drop it. In HasActiveOrders, r is set to false and never reassigned, so both `return r` sites really return false. Returning false directly says what happens: a dead character reports no orders, and if none of the checks fire the answer is no. In the behavior task's OnStart, tempZone only holds zone.Value for the null check and the GetComponent call. Reading zone.Value twice in the same frame should give the same object, so I read it inline and keep the existing comment about clearing _zone.

I am not restructuring HasActiveOrders into a single boolean expression. The early returns keep the order of the checks clear, and the comments stay next to the checks they explain. No caller or signature changes. A test should show that HasActiveOrders still returns false for a dead character and for an idle live one, and true when a unit is moving. It should also show that OnStart leaves _zone null when zone.Value is null.